PlayerPrefs keys such as "DisMax", "Step", "GoldNum", "EneryNum" and "guideBos" are typed as string literals at every load and save site across several scripts. A single typo silently splits saved data. Key names and shared magic numbers should be defined once and used everywhere, with no change in behavior.

In BgCtrl, the best distance is loaded from the "DisMax" key at startup and written back under the same literal when a run beats disMax. The key is fine today, but the two calls only agree because the two strings happen to match. The same pattern repeats elsewhere. Lobby even carries a comment warning that "EneryNum" has to match the spelling used in WaitTimeStart, which shows how fragile this is. I want every key in one shared constants class so each load and its matching save name the same field. I prefer that to a wrapper method per setting because it is the smallest change and leaves ToolsManager alone.

Each constant has to hold exactly the old string, odd spellings included ("guideBos", "EneryNum"). Otherwise existing saves stop loading. The values 200, 11, the role count 5 and the obstacle number 7 go into the same class. I still need to check WaitTimeStart and any other remaining literal sites. A test should save through the constant and read back through the old literal, and get the same value.